The resource-plan pages have no automated coverage. Nothing checks that a project's resource plan can be added through ResourcePlanAdd.aspx with an engineer's man-hours against a design discipline, that the plan then shows on ResourcePlan.aspx under its project, or that ResourcePlanView.aspx shows it again. A break in saving the work order, in the per-row engineer and hours entries, or in the list or view pages would go unnoticed. I want an end-to-end test alongside the existing man-hours tests that covers adding a plan, listing it and viewing it.

The man-hours tests in this class already follow a fixed pattern. They create a project with NewProject and an engineer with NewEngineer, log in, open pages, post back through the Admin helpers and then check the database or the rendered HTML. No test reaches the ResourcePlan pages. The add page needs a design discipline to exist first, because its Grid3 lists the Base_DisciplinesWBS rows and each row takes an engineer and hours. No fixture inserts such a row today.

I'll add a small static helper that inserts a Base_DisciplinesWBS row with Type '1', which I take to mean design. It uses a code from Admin.Unique("W") so that parallel or repeated runs don't collide, and it returns the code. The other columns (WBS, NetworkOper, WorkorderOper, Roles) get plausible constants. I'm assuming that type 1 is what makes the row show up in Grid3 on the add page. The assertion that RowIndexOf finds the code at a row of 0 or more makes that explicit, and it dumps the page text if it fails.

For the save, I find the row index of my discipline in Grid3 and fill the editable cells by their FineUI-style names, g + "$e$" + row + "$9" for the engineer and "$11" for the hours. I also set txtWO and checkPhase. Those column indexes are the fragile part, and I should confirm them against the grid definition. I'll check that the save script contains "Save Successfully", then read the ResourcePlanId back from Resource_Plan by EProjectId. ManHours_Plan for that plan and that engineer should hold 40. Checking the database directly pins down that the hours really persist, which a success message alone does not prove.

Then I check what the user sees. On ResourcePlan.aspx, selecting the project row through a RowSelect postback should show the work order "WO-" + jobNo in Grid2. Opening ResourcePlanView.aspx with the plan and project ids should show the same work order in txtWO and list the discipline code in Grid3. Together this covers add, persist, list and view without changing any production code.